Building the restore request string fails or garbles output when a path, volume or snapshot name contains curly braces. The user-supplied value is treated as a format string. These values should be copied into the request exactly as given, so names with braces restore correctly.

The request builder appends " -Path ", " -Volume " and " -Snapshot " followed by the user's value, using StringBuilder.AppendFormat. It passes no format arguments, so the concatenated text becomes the format string itself. A lone brace in Path, StorageVolume or Snapshot makes AppendFormat throw a FormatException. A pair such as "{0}" also throws, because there is no argument for it. Doubled braces like "{{" get collapsed to a single brace. No formatting is actually wanted, so the correct call is plain Append, which copies the text verbatim.

I could keep AppendFormat with a "{0}" placeholder and pass the value as an argument. That adds indirection for nothing. Append is clearer and matches the intent. The branch logic around Path, NoRecursiveRestore and StorageVolume stays as it is. Other appends in this class that use AppendFormat probably deserve a check for the same pattern. A test should build requests whose path, volume and snapshot values contain "{", "}" and "{0}". It should assert that no exception is thrown and that the output contains them unchanged.